The dashboard's finished and in-progress trip counts do not match the statuses trips actually get. A trip ended through the normal end-of-trip flow is marked Completed, yet the dashboard does not count it as finished. The counts should reflect real trip states.

Right now `dashboardCountAssignedAndUnassignedStatusAsync` counts finished trips by comparing `order_status` against `OrderStatus.Finished`, and in-progress trips against `OrderStatus.Inprogress`. `UpdateVehicleEnd` sets `OrderStatus.Completed`, so a trip closed that way probably never reaches the finished count. I will make the dashboard query `OrderStatus.Completed` and `OrderStatus.InProgress`, the values the trip flow uses. I could instead count both the old and new spellings, but that keeps two words for one state, so I will use one set of names. The seeding in this test uses the old names, so it has to move to the same values. A `Trip_Creation` with no status set should still land in neither count. Other code that still uses `Finished` or `Inprogress` needs a look.

The seeding test adds one Completed trip, two InProgress trips and one default trip. It should pin down that the dashboard reports them under those exact statuses, probably one finished and two in progress. An end-to-end test should start a trip, end it through `UpdateVehicleEnd`, and check that the dashboard then shows one finished and zero in progress. That proves the count follows the real end-of-trip path, not just data seeded by hand.